When a player buys a buff in the mini shop before a scenario stage, the gold is spent but the buff never reaches the hero in the fight. It should work the way it already does for chapter stages, trial tower, day dungeon and gold dungeon. The purchased buff should be active on the hero when play starts, and its icon should show in the in-game buff bar.

In EventTriggerManager, the place that applies mini-shop buffs at fight start branches on SceneManager's current game mode. It calls TrialDungeonManager.ApplyMiniShopBuffs for the trial dungeon, the day dungeon, the gold dungeon and eMODE_CHAPTER. The chapter branch uses eSHOPINFOMODE.MAIN_SHOP with MapManager's LastPlayMapData.StageIndex. eMODE_SCENARIO matches none of these branches, so a scenario fight never applies the purchase. The scenario stage lobby is probably the same StageNewLobby mini shop that chapter stages use. So the simplest correct fix is to let the chapter branch also accept eMODE_SCENARIO, and not add a separate branch with its own shop mode. I should still check that LastPlayMapData holds the scenario stage's index when the fight starts, and that MAIN_SHOP is the shop info mode under which the scenario lobby records the buy. I also update the Korean comment so it lists scenario.

A test should follow the real flow. Open the first scenario, enter it from Bt_Quest and Bt_Ok, toggle UI_BuffItem2, start, and wait for ePLAY. Then it checks three things: the hero's 100 gold drops to 0, the eMAX_HP_RATIO buff value is 20, and buff slot 0 appears in UI_InGameCharacterInfo. That way both the charge and the applied effect are covered, not just the purchase.